The purchase-order controller identifies the order-state satellite table by the bare number 190. The number appears in both the create path and the edit path, each time once in the lookup request and once in the filter. The item-type table right beside it already uses a named table id. A reader cannot tell what 190 means without digging through the database, and anyone changing the table id has to find every copy by hand. The aim is for the order-state table to be referred to by a meaningful name, consistent with the other satellite table references. Behaviour should not change.

Both the create and the edit action for purchase orders call _srvGeneral.ObtenerValoresSatelites with two table ids. One is TABLA_Tipos_Items_OrdenDeCompra and the other is the literal 190. Each action then splits the result by tablaSatelites_id. Items matching TABLA_Tipos_Items_OrdenDeCompra go into TipoItemOrden, and items matching 190 go into Estados_Orden_Compra. So 190 is written four times across the two actions. If the request list and the filter ever drifted apart, Estados_Orden_Compra would quietly come back empty, and nothing would flag it.

I plan to refer to that table by a name, TABLA_Estados_Orden_Compra, at all four spots. Other controllers are moving their literal ids the same way: 40, 90, 220, 30, 20, 120, 100 and 110 all become TABLA_ names, and the role id 180 becomes ROL_Vendedor. That suggests the names live somewhere shared rather than inside each controller. TABLA_Tipos_Items_OrdenDeCompra already resolves here without a local declaration, so the new name probably belongs in that same shared place. I still need to check where that is and add TABLA_Estados_Orden_Compra there with the value 190. A local const would work, but it would cut against the pattern. I'll also update the comment in the create action, which calls the table "table 190", so it names the order-state table instead.

The substitution must keep the value exactly 190. Otherwise the lookup asks for a different table and the states dropdown empties. The "--Seleccione--" placeholder with valor_ids 0 is inserted only into TipoItemOrden in the create action, and that stays as it is. The edit action still takes the article lists from the stored order's cliente_id, which is also unchanged. I should search the rest of the project for other uses of 190 as the order-state table, for example in views or services, and decide whether they should use the name too.

For testing, the key check is that the constant equals 190. Beyond that, a controller test with a stubbed _srvGeneral should assert two things for both create and edit. First, the requested id list contains the item-type id and 190. Second, Estados_Orden_Compra holds exactly the rows tagged 190, and TipoItemOrden keeps its placeholder only on create.